The match HUD's cash and skill-point counters don't always end up showing each role's real value. This happens when both the player and the opponent gain at once by different amounts. Each counter should settle on its own role's current cash or skill points. Otherwise players see wrong numbers for themselves or their opponent.

The HUD under gameUIRoot/UIGameInfo has two info widgets, plInfo_wg0 for the player and plInfo_wg1 for the other role. Each has a pl_asset/num and a pl_skillPts/num text that counts toward a new value after roleCashAdd or roleSkillAdd. My guess is that the counting animations for the two roles share state, or that one finishing stomps on the other. Whichever counter finishes first could then leave the other stuck, or overwrite it with the wrong role's value. That would explain why only the simultaneous, unequal case goes wrong. I still need to check how the counters are driven before I rule this out.

The test should pin the exact scenario. I take the player's turn and give the player +100 cash and +2 skill, and the enemy +1000 and +20. The gaps differ, so the player's counters land first. I let Engine.Run cover 3 seconds and then assert that all four texts equal the live values on roleBase (cash, skillPoint). I compare against those values, not literals, so starting amounts don't matter.